The two staggered switch-on coroutines in TurnOnLevelsObjs are called WWait and WWWait. The names differ only by one letter and say nothing about what they do. Give them names that say how many level objects they switch on, and leave the timing unchanged.

Both coroutines wait 4 seconds and activate lvlObjs[0], then wait 6 seconds before the next one. Their doc comments say the first covers four entries, at 4, 10, 16 and 22 s, and the second covers three, at 4, 10 and 16 s. The only difference between the names is the count of W's, so a reader has to open each body to know which is which. That makes it easy to start the wrong one for a level with three objects, or to pass a three-entry list to the one that needs at least four. Names that state the count and the one-after-another switching fix this, and the bodies stay the same.

I am renaming only, not merging the two into one coroutine that takes a count. That would be tidier, but it changes behaviour, and this is meant to be a safe rename. Every caller has to be updated. If a caller uses StartCoroutine with a string such as "WWait", the compiler will not catch it, and the coroutine will fail to start when the game runs. So I need to search the project for both the old identifiers and the old strings. A quick play-through should then confirm that each level's objects still appear at the documented times.